The GamePlay script has a few sloppy names that make it harder to read and search. There is a misspelled region label for the Unity lifecycle methods, and a misspelled coroutine name for the startup routine. The local variables that hold the vehicle's controller, audio and user-control components have names that don't match what they refer to. I'd like these cleaned up to correct, descriptive names, with no change in behaviour.

In `Start`, GamePlay kicks off a coroutine named `Initializ`, and the region around the Unity event methods is labelled `UnitiEvents`. Both are typos. Inside the coroutine, after a short wait, it fetches three components from `PlayerVehicle` by string name: "CarController", "CarAudio" and "CarUserControl". It casts each to `MonoBehaviour` and enables it. The locals for these are `carControll`, `player_controller` and `player_controller1`. The second one actually holds the audio component, and the third gives no hint that it is the user-control script. Anyone reading the enable calls has to trace back to the `GetComponent` strings to know what is being switched on.

The fix is a pure rename. The region label becomes `UnityEvents` and the coroutine becomes `Initialize`. The locals become `carController`, `carAudio` and `carUserControl`, matching the component names they look up. The `GetComponent` string arguments stay exactly as they are, because they must match the component type names. The waits, `AudioListener.volume` and the other setup code are untouched. Because `StartCoroutine` is called with the method invocation rather than a string, renaming the method and its single call together is enough. Still, I should search the project for any string-based `StartCoroutine("Initializ")` or `Invoke` reference to it. Since it is private, that is probably not a concern.

There is no logic to test. The check is that the project compiles, and that on scene start the player vehicle's controller, audio and user-control components still end up enabled as before.